Delete Signature on the chart menu can delete a signature the user never picked. Clicking a data point highlights its series, and that highlight remains after the series it marked is gone. This happens when set-point lines are turned off, or when the chart reloads its data, for example after a pressure-unit refresh. Delete Signature then acts on whatever series now sits in that position. Once the highlighted series is gone, the highlight should go with it, and Delete Signature should delete nothing until the user clicks a point again.

The chart control remembers the highlight only as a position, `_highLightLineIndex`, in the chart's series list. Delete Signature acts on the series at that position. The list is rebuilt in two places and neither resets the index. The data-load path clears `_results` and the series list and then refills them. The branch that turns set-point display off clears each result's `SetPointDisplayLines`. With set-point lines on, one of them can sit at index 1, right after the signature. A click on a point that only the set-point line has, such as the corner at (1, 50), highlights that line. Turning set-point lines off, or reloading, leaves the stale index pointing at another series or at nothing.

I could check at delete time that the index is still within range. That would not catch a reload, where the same index is valid but now belongs to a different series. The index should be reset to -1 wherever the series list is rebuilt: right after the load path clears the list, and after the set-point lines are cleared in the turn-off branch. That matches the meaning of "nothing highlighted", which the existing Delete Signature test already relies on.

For the tests, the existing Delete Signature test defines a local function that points at a data point and raises `OnClick`. A second test needs the same step, so I'm moving it to a static `Highlight(chart, point)` helper in the test class and updating the existing calls.

The new test loads the step signature and turns set-point lines on. It clicks the set-point corner at (1, 50) and asserts that the series at index 1 now has line thickness 4, which shows the highlight landed on the set-point line. It then turns set-point lines off and clicks Delete Signature. Next it highlights point 20 of the signature, reloads through `RefreshGraphicsByPressureUnit` in psi, and clicks Delete Signature again. At the end the chart the host shows must still hold exactly one series, the signature. That covers both ways a highlight can outlive its series. The turn-off branch and the load path should be checked for any other place that rebuilds the series list without resetting the index.